The settings type converter crashes with a null reference whenever ConvertTo is called without a descriptor context, or with a context that has no PropertyDescriptor. This happens when code converts a value directly. In that case the conversion should fall back to default formatting instead of throwing.

Right now ConvertTo dereferences context.PropertyDescriptor.Attributes unconditionally to find the ValidationAttribute. TypeConverter callers are allowed to pass a null context, and a non-null context can still have a null PropertyDescriptor. Either case throws before any conversion happens. The rest of the method already handles a missing attribute: the double-formatting branch only runs when v_attrib is non-null with a non-empty Format. So the cleanest fix is to check context and its PropertyDescriptor first and set v_attrib to null when either is missing. The existing logic then treats it like an unattributed property.

I prefer this to wrapping the code in try/catch or returning early. Returning early would skip the shared non-double path. Other methods in this converter may reach into context in the same way, and they probably need the same check. A test should call ConvertTo with a null context on a double and on a non-double and expect no exception. It should also confirm that a real attributed context still applies Format.